In sdTown, the loop that decides whether to show the power-up indicator declares a local variable with the same name as its type, sdSkillProperty. The code reads badly, and the name can be confused with the type. The check should behave exactly as before, with the local given a clearer name.

The loop walks through MainCharSkillInfo by index and casts each value to sdSkillProperty. It stores the result in a local that is also called sdSkillProperty. It then checks that byIsPassive is not 1 and that CanLevelUp passes for mainChar. If so, it activates powerUp and returns. C# accepts a local named like its type, so I expect it compiles. Still, every member access reads as if it were static access on the type, which is misleading and easy to break if a static member is ever added. I'll rename the local to skillProperty, since that is descriptive and is no longer the type name.

This is a pure rename, so no logic changes and no other file needs touching. The `as` cast can still yield null and would throw just as it does now. I'm leaving that alone to keep this change behaviour-neutral. A test only has to confirm that powerUp is still activated when an active skill can level up, and is not activated by passive skills from this loop.